The order history query caps its results using AccountHistoryNoteMaxLen, a constant named after account-history note lengths. That cap is actually meant to be a fixed row limit of 100. Because of this, anyone who changes the note-length constant also silently changes how many orders are listed. The row limit should stand on its own and no longer depend on an unrelated constant.

Both branches of this method take AccountHistoryNoteMaxLen rows. One branch is unfiltered. The other matches the filter against CUSTOMER_NAME or CONFIRMATIONID. Both restrict DELIVERYSTATUS to 900, 1500 or 1600 and order by CREATEDATE descending. The constant's name describes a note field length, not a result count, so the coupling between the two is accidental. The comment above the unfiltered query repeats the constant's name instead of saying what the cap is. The same misuse appears elsewhere in the project. The account-name length check shows 100 in its message while checking against AccountHistoryNoteMaxLen. The product-name clamp and the @NAME parameter size use it too. Serial-number clamps and an UpdateHistoryList argument borrow UserDashboardFlagCount in the same way. I'm writing each site's own literal back in so that every limit is visible where it applies.

I could introduce a separate OrderHistoryMaxRows constant. But every other site is getting its literal, and the query uses this value in only two places, so a literal keeps it consistent. I'll update the comment to say 100. The status set and the ordering stay as they are. A test should seed more than 100 qualifying orders and assert that exactly 100 come back, newest first, in both the filtered and unfiltered paths.